Across several view models, code that reads a grid's visible rows or compares nullable ids carries explicit casts, such as `(ObservableCollection<object>)` or `(long?)`. These casts are noise and make the code tied to one concrete collection type. We want these spots cleaned up so they read plainly and keep working whatever collection the grid hands back, with filtering and printing behaving as before.

Printing here builds `myselecteditem` by casting `mygrid.VisibleItems` to `ObservableCollection<object>` before the `Select(x => x as cfacture)`. A hard cast like that throws if the grid ever returns some other enumerable. Sibling view models also use the `as` form, which would instead give null and fail on `.Select`. `VisibleItems` is probably already typed as an enumerable of objects, so LINQ can run on it directly. I still need to check its declared type so that `Select` resolves without any cast. The invoice query has the same kind of issue: it writes `(long?)x.clientid == Myclientid`. If `clientid` is already nullable, or lifted comparison handles it, the cast adds nothing.

I'll drop both casts and make the same edits in the other view models: `Contains`, `Join` key selectors and the `VisibleItems` reads. I'll leave the null-safe filter pattern alone. A test should check that with `isclient` set, only invoices whose `clientid` equals `Myclientid` come back. It should also check that the printed list matches the grid's visible rows in filter and sort order.